The expected ECU configuration file reader in the SE5000 configuration file parser creates its StreamReader and frees it by hand in a separate finally block. Make the reader's lifetime follow the usual disposal pattern so the cleanup is shorter and clearer, with unchanged parsing and error behaviour.

Right now the method opens a StreamReader on the filename, wraps the line-by-line parsing in a try block, logs the exception's InnerException through Trace.WriteLine in a catch and rethrows it, and calls expEcuConfigReader.Dispose() in a finally. That finally does the same work as a using declaration, so I turn the local into "using StreamReader" and delete the finally. The reader is still disposed when the enclosing block exits, whether it finishes normally or through the rethrow. A using declaration needs C# 8 or later, so I should check the project's language version. The other files in this change probably apply the same cleanup elsewhere.

The order changes slightly. Disposal now happens when the outer scope ends, not right after the catch. Nothing seems to run between the two, so this should not matter. If the constructor throws, for example on a missing file, there is still nothing to dispose. A test should confirm that a badly formed line, which makes Between throw, still propagates the same exception and leaves the file unlocked, so it can be deleted or reopened afterwards.